The ACH file builder in the Checking accounting code uses cryptic local names in the methods that build the file header, batch header, batch control and file control records. Examples are vbl, vblTax, vl and vb2. These names hide what each value is: the tax-ID prefix, the record-type-plus-service-class code, or the hash text that is cut to 10 characters. That makes the fixed-width NACHA layout hard to check and easy to break. I want these locals to have descriptive names so the record construction reads clearly. The generated file must stay byte-for-byte the same.

Four private methods build the ACH records: CreateSection1, CreateSection5, CreateSection8 and CreateSection9. Each one puts together a fixed-width line from several locals. In CreateSection1, vbl starts as a single space and is then set to AccountingSettings.PrependTaxID_DD, which goes between the padded ACHTR and strTR. In CreateSection5, vbl holds "5200" or "5220" and vblTax holds the PrependTaxID_DD prefix. That prefix is put in front of Setup.TaxID when the trimmed ID is 9 characters long. In CreateSection8, vl holds "8200" or "8220". In both CreateSection8 and CreateSection9, vb2 is the string form of inHash, cut to its last 10 characters when it is longer than 10, and then parsed back into inHash.

The problem is only about reading the code. The name vbl means the tax-ID prefix in one method and the record prefix in the next. vblTax and vbl sit next to each other in CreateSection5 with unrelated meanings. vl and vb2 say nothing at all. When someone checks a record against the layout spec, they have to trace each local back to where it is assigned before they know what goes into the first four characters. Clear names fix that without touching behaviour.

I'll use taxIdPrefix wherever the value comes from PrependTaxID_DD, in both CreateSection1 and CreateSection5. Using the same name for the same concept across methods is the point. The four-character codes become recordTypeAndServiceClass, because "5"/"8" is the record type and "200"/"220" is the service class. A shorter name like prefix would just bring back the confusion with the tax prefix. The hash string becomes hashText, so it reads as the text form of inHash and not as a second number. I'm also thinking about pulling the 5200/5220 and 8200/8220 choices into a shared helper, or adding constants. That would change structure, not just names, and the branches depend on different settings: DataBits in the advanced setup and Unbalanced_DD otherwise. So I'll keep the change to renames only. I'm also leaving the existing comments alone, including the one noting that Setup.TaxID is itself changed.

Every change is local to its method, and none of these names show up in a signature, so no callers need to change. I do need to rename every read and write inside each method. That includes the initial " " value of the CreateSection1 local, which is overwritten before use, and the two assignments in each branch of CreateSection5 and CreateSection8. If I miss one it's a compile error, not a silent change. CreateSection9 has only the hash local renamed; amt and section9 already say what they are. I should still look over the rest of CreateSection9 and any other record builders in the file for the same pattern, so the naming stays consistent.

There are no edge cases in behaviour, because the expressions stay the same. The hash truncation still runs only when the length is greater than 10. The TaxID prefix is still added only when the trimmed length equals 9. The branch conditions on UsingAdvancedSetup_DD, DataBits and Unbalanced_DD are untouched.

A test should show the output stays the same. Generate sections 1, 5, 8 and 9 for fixed settings and compare them with the output from before the rename. Cover both the DataBits and Unbalanced_DD branches, a 9-digit and a non-9-digit TaxID, and a hash longer than 10 digits.